The Thanksgiving activity page takes its two event names, the activity-info update and the reward update, from the activity proxy. We want those names to come from the place that now holds the activity's event names. The page must still refresh on both events, and each Show must stay paired with a Hide. Otherwise handlers leak or miss updates.

In Show, the page calls Setup on ThanksgivingActivityProxy.Instance and then registers UpdateActivityInfo and UpdateReward. It passes ThanksgivingActivityProxy.UPDATE_ACTIVITY_INFO and ThanksgivingActivityProxy.UPDATAE_REWARD as the keys, then requests the activity info. Hide clears the timeout, disposes the proxy and removes the same two handlers. The existing comment warns that each Show needs a matching Hide. The event names are moving to ThanksgivingActivityEvent, so I will point all four calls at ThanksgivingActivityEvent. Changing only the Add side would leave Remove keyed differently, or it would fail to build if the proxy constants go away.

I keep the misspelled UPDATAE_REWARD name as it is. Renaming it here would mean touching every dispatcher and listener of that event, and it has to stay the name the reward event is registered under. I still need to check that the proxy dispatches through the new names, or that both names resolve to the same strings, and that no other listener still uses the proxy's constants. A test should show and hide the page several times and check that each dispatch reaches UpdateActivityInfo and UpdateReward exactly once. After Hide, neither handler should run.